The invoice total fields on the goods-receipt worksheet need one clear input rule. An empty field should mean "not given". Any other value must be a nonnegative amount with at most two decimal places. Negative amounts, extra precision or unparseable text should be rejected with a clear Hungarian message, not quietly accepted.

The `MunkalapKezelo` partial class already has `TryParseDecimalBevitel` for general decimal input. It probably lives elsewhere in the class. On its own it only tells me whether text parses. It does not forbid negatives or more than two decimals, and that is what an invoice total needs. I am adding a validator that parses the text and also rejects `ertek < 0` and any value where `decimal.Round(ertek, 2) != ertek`. It returns one fixed error text. On top of it goes a small reader, `bvo`, which takes a TextBox. It returns null when the text is blank or whitespace and the value when it is valid. Otherwise it throws a `FormatException` carrying the message, so the caller's save path can catch it and show the text.

I am keeping the null-for-empty rule out of the validator so the validator stays reusable. The callers for the invoice total fields still need a look to make sure they call `bvo` and handle the exception. Tests should check these cases: whitespace gives null, "0" is accepted, "12.34" is accepted, "12.345" is rejected, "-1" is rejected, and non-numeric text throws with the expected message.